Daycoval GPS return files are read back wrong: the amount for other entities lands in the fine (multa) field and the fine lands in the other-entities field. So a Daycoval payment looks right when written but is wrong once reconciled. Itaú reads the same slip correctly. The GPS test only checks Itaú, which is why this went unnoticed. I want Daycoval GPS files to round-trip exactly as Itaú's do. I also want the test to cover both banks and to check that every record in the file carries that bank's own code.

The GPS test builds one slip from a DataSet with INSS 1200.50, other entities 300.25, juros 0.00 and a total of 1500.75. It writes the file with Itau.Montar_Arquivo_GPS, checks the fixed positions, reads the file back with LerArquivo and compares the fields. It checks the bank code "341" only on the slip line. Nothing drives Daycoval through the same path.

The cause is in the GPS reader that I expect is Daycoval's; I still need to confirm which class that branch belongs to. It takes INSS from Substring(43, 14), which agrees with the test's 44–57 check. It then takes OUTROS_ENTID from Substring(71, 14) and MULTA from Substring(57, 14). Other entities come right after INSS, in the next 14-character block, so that reader has the two offsets swapped. The fix is to read OUTROS_ENTID at 57 and MULTA at 71 and leave TOTAL at 85.

For the test, I turn the Itaú-only fact into a theory over "341" and "707". Both banks go through the shared IBancos interface, so one body covers both. I keep the fixed-position assertions identical for both banks. I could write a separate Daycoval test, but it would copy the fixture and could drift. I also widen the bank-code check from the slip line to all five lines. That way a file header, batch header or trailer still hard-wired to 341 in the Daycoval generator fails loudly instead of slipping through.

The round-trip asserts EMPRESA, INSS and OUTRAS_ENTID after reading, and OUTRAS_ENTID is the value that exposes the swap. Because the fixture has distinct amounts for INSS, other entities and the total, a swapped offset cannot pass by chance. The line count of 5 and the length of 240 must hold for Daycoval too. If Daycoval writes a different layout, the theory will show it, and I would fix the generator instead of loosening the assertions.